Service calls made through the WCF call helper always go out over the single binding set up in ServiceClientFactory. The binding a client such as the folder service client in the flow execution namespace was given is ignored. A client pointed at a service that needs different binding settings therefore sends its calls with the wrong ones. Each call made through the helper should use the binding its client holds. When a client holds none, the call should fall back to the factory binding, so existing callers keep working unchanged.

Each method in this folder client follows the same pattern. Examples are GetRootFolderByName, GetFolderByPath, the FolderForTree lookups, the permission checks, CreateRootFolder, CreateSubFolder, AddAccountPermission and AddGroupPermission. Each reports to ClientsProfiler, builds a WCFCallInfo, sets ServiceUrl from _uRL, sets MethodName to the contract operation's name and sets ReturnType where the operation returns something. It then adds the parameters in signature order and hands the whole thing to the helper. MakeWCFCall reads the binding only from ServiceClientFactory.Binding and throws InvalidOperationException if that is null. So the address is per client, but the binding is global. Whatever _binding this client carries never reaches the wire.

The cause is that WCFCallInfo has no way to carry a binding. The helper has nothing else to consult, so the per-client information is lost between the client and the call. I want the binding to travel with the call in the same way the URL already does.

I could give MakeWCFCall an extra binding argument. I could also set ServiceClientFactory.Binding around each call. The second is shared static state and would break as soon as two clients with different bindings call at the same time. The first would change the signature that every caller across the service layer uses. Every call site already builds a WCFCallInfo, so a nullable Binding property on it is the smallest change and fits how ServiceUrl is handled. MakeWCFCall then takes callInfo.Binding and falls back to ServiceClientFactory.Binding when that is null. The existing "has not been set up" exception remains for the case where neither is available. I will update the doc comments on WCFCallInfo and the helper to say this.

In this file the work is one assignment per method: the call info gets _binding right after _uRL. That holds for operations that return values and for void ones like AddAccountPermission and AddGroupPermission, which never set ReturnType. The binding is independent of the result handling, so those paths are unaffected. I still need to check how _binding is populated in this class. If it can be null, calls quietly use the factory binding, which matches today's behaviour and is acceptable. A wrong non-null value would be worse, though, because nothing would report it.

The same omission exists wherever a WCFCallInfo is built by hand. That includes the module dependencies client, the database integration definition services, the profiler control, the agent, container and API services, the entity actions, server management, SSO and the report column service. Each needs its own binding value passed the same way, or the fix is only partial. The remaining call sites probably follow the same pattern and need a search to make sure none are missed.

Tests should pin down three things about the helper. First, a call info with a Binding set is sent over that binding even when ServiceClientFactory holds a different one. Second, a null Binding falls back to the factory binding. Third, with both null the call still throws InvalidOperationException. For this client, a test should build it with a distinctive binding and check that the call info each method produces carries that binding alongside the URL. It should cover at least one operation that returns a value and one void operation, such as AddGroupPermission.